When the tax regions list loads, only top-level regions are checked against the current tax region to set the default flag. If the current default is a sub-region, it never shows as default. Default marking should apply at every level of the region tree.

Right now the getter that returns _taxRegions loops over the top-level DOFinTaxRegion items and sets IsDefault by comparing TaxRegionID with CurrentTaxRegionID. It never looks at Children. So when the current default is a nested region, that region keeps whatever IsDefault value it already had, which is probably false. No entry in the tree then reads as default, and a stale flag on a child could also linger. The fix is to do the same comparison down the whole hierarchy. I'll write a private recursive helper that takes a List<DOFinTaxRegion>, sets IsDefault on each item, and calls itself on Children when they are not null. The top-level loop calls it on each region's Children.

I'm choosing recursion over a single flattening pass because the data already sits as a Children tree, and nesting depth is probably small. Null Children must be skipped at every level. Another method near line 294 clears IsDefault on a list of regions, and it probably has the same top-level-only gap, so it still needs a look. A test should load a tree where CurrentTaxRegionID matches a grandchild. It should check that only the grandchild has IsDefault true, that all others are false, including children that were set true earlier, and that regions with null Children do not throw.